The ProLEED view model handlers that read lattice angles, lengths and matrix entries from text boxes (UpdateA1AngleAction through UpdateM4Action) all check `obj is RoutedEventArgs` and then cast `obj` again inline to reach the TextBox text. That double type test makes every handler harder to read and invites copy-paste slips. The same pattern appears in neighbouring view model files. I want these handlers written in modern C# so each performs its type check once, with no change at all in how user input is parsed or applied.

Today each of the twelve handlers in this file receives an `object` from its command. It tests `obj is RoutedEventArgs`, and inside that branch it casts again with `((RoutedEventArgs)obj)`. It then takes `OriginalSource as TextBox`, reads `.Text`, and passes that to `Double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, writing into the `newValue` local declared above. Some handlers keep the `bool success` result and others throw it away. The type is tested once for the `is` and then converted again for the cast. It is harmless, but it is noise, and with a dozen near-identical methods it is easy to paste a cast to the wrong type in one of them.

The direct fix is C# 7 pattern matching. `obj is RoutedEventArgs args` tests and binds in one step, so the parse call can read `args.OriginalSource`. I am choosing this over a property pattern such as `obj is RoutedEventArgs { OriginalSource: TextBox box }`. That form would quietly change behaviour when the source is not a TextBox: the branch would be skipped instead of reaching the parse call. I also considered pulling the parsing into a shared helper. That would shrink the methods more, but it touches more code than this cleanup needs, and the handlers differ in whether they use the parse result. A one-for-one replacement keeps every handler's logic exactly as it is and keeps the change easy to review.

On edge cases, the point is that nothing changes. If `obj` is not a `RoutedEventArgs`, the branch is skipped as before. If it is, `args` refers to the same instance the old cast produced. The `as TextBox` conversion and the `.Text` access stay exactly as they are, so whatever happens today for a non-TextBox source still happens. The parse culture and number styles are untouched, so "2.5" reads the same on every locale. `newValue` keeps its outer declaration and its default of 0 when parsing fails. Whatever follows the parse call in each handler stays as it is.

I need to confirm two things. First, the project's language version must allow declaration patterns; it almost certainly does, but I should check. Second, the name `args` must not clash with any other local or parameter in these methods. The compiler would reject a clash, so a build settles it. Each `args` is scoped to its own method, so the twelve declarations do not interfere with one another.

The same cleanup belongs in the sibling view model files, so the codebase reads consistently. In the substrate handlers, such as UpdateA1sXAction and UpdateA1sYAction, the `RoutedEventArgs` check gets the same treatment. The `SelectedObject is RealSubstrate` and `ReciprocalSubstrate` checks followed by `as` casts can bind `realSubstrate` and `reciprocalSubstrate` directly. The superlattice handlers can likewise bind `realEllipse` and `reciprocalEllipse` when calling `UpdateSuperlattice`. Those are the same kind of change, and I will do them together.

For tests, this refactor should be pinned by behaviour, not structure. Each command, invoked with a `RoutedEventArgs` whose `OriginalSource` is a TextBox holding an invariant-culture number, should update its property exactly as before. A value of 0 must still count as a valid angle. Non-numeric text must still be ignored. A parameter that is not a `RoutedEventArgs` must leave state untouched. Running the existing suite before and after, and comparing, is the main check that nothing shifted.